Team markers cannot be switched on or off from the in-game settings tab. Nothing checks that the keeper's character-health soul upgrade really makes a player harder to kill. Add the toggle, and cover both in the tests so a regression shows up.

The keeper-menu test opens the menu, does its checks, and confirms that Escape leaves neither the menu open nor the game paused. I want to extend it. Once the menu is closed, it buys soul upgrade 8 through `loot.ServerBuySoulUpgrade`, hurts `me` for 22 with `Siege.HurtPlayer`, and expects `me.Vitals.Hp` to be 80. A tenth more effective HP turns 22 into exactly 20, so rounding cannot hide a wrong multiplier. The purchase is asserted true, but I still need to check that the test has enough soul currency at that point and that index 8 really is character health.

The settings test only looks for `setReducedFx` after clicking the settings tab. The plugin now registers a row with `ClientSettings.Add("setTeamMarkers", Markers.Show)`, so the tab should also show `setTeamMarkers`. The later check must still hold with the extra row: clicking `setOn` changes exactly one distinct row key.